The property name struct `MAPIPropertyName` exposes its members as `Tag` and `IID`. These names mislead. `Tag` actually holds a property type, and `IID` suggests a COM interface ID when it is really the numeric named-property ID. Callers need names that say what each value is, so the property-name API reads correctly.

In this file, names are resolved to IDs by building a name ID for each `MAPIPropertyName`. For the numeric form it sets `NameIDType.NUMBER` and copies `mn.IID` into `nid.Kind.IID`. After resolution, each returned tag that is not `Tools.PT_ERROR` is passed to `Tools.ChangeType` with `names[i].Tag`, and error tags map to `Tools.PT_UNSPECIFIED`. The struct is being renamed to `PropertyType` and `Id`, so both uses here must move to the new properties or this file stops compiling.

I am also renaming the interop field to `nid.Kind.ID`, because `IID` there has the same misleading meaning. That union member's declaration lives elsewhere and needs the same rename, along with any other callers of the old names. Behavior stays identical. The error-to-unspecified mapping and the type change are untouched. A test should check that numeric and string names still resolve to tags with the requested type.